When the card-reader service cannot reach the readers, it writes the same "Čitači kartica nisu dostupni" warning to the log on every pass of its watch loop. This floods the log with identical lines. The warning should appear once per distinct failure, and again only when the error message changes.

The watch loop in CardReaderFactory catches any exception during reader polling and calls AppLog.Log with a warning built from ex.Message. Nothing remembers what was logged before. While the smart-card subsystem stays unavailable, the loop probably keeps retrying and produces one identical line per iteration. I add a nullable string field, _problem, that holds the last message reported. In the catch block I assign the new message and compare it with the previous value in one expression, and I log only when they differ. A new error text still comes through once. It starts out null, so the first failure always gets logged.

Counting repeats or rate-limiting by time would need more state and would still repeat the line. Comparing messages is enough here. One edge case: nothing resets _problem when polling succeeds. After a recovery, the same error coming back stays silent. I should check whether that matters or whether the success path should clear the field. A test should make the loop fail repeatedly with the same message and assert exactly one warning, then change the message and assert a second one.